The template list and the adaptation search in the ticket template controller still filter on the old `Simple` template kind. Plain templates are now probably stored under another enum value, so they no longer come back and users can't pick them. Both should again return plain templates, never cycles.

Two queries in `TicketTemplateController` filter on `TemplateType.Simple`. The first is the list, which projects only Id and Name and is not paged. The second is the search that matches by id or by name containing the text or its inverted form, limited to `IsAdaptation`. Related code now works with `TemplateType.Template` and `TemplateType.Cycle`. For example, the new template helper filtering drops `Cycle`, and the ticket filter checks `Cycle`. So the plain-template value is probably `Template` now, and comparing against `Simple` either fails to build or matches nothing.

I'll compare directly against `TemplateType.Template` rather than copy the helper's `!= Cycle` test. An exclusion would quietly include any other kind added later, and these endpoints mean plain templates only. The search also takes 10 rows with no ordering, so which ones come back stays unfixed.

Other uses of `Simple` in the project still need a look. Tests should check that cycles never appear in either result, and that non-adaptation templates stay out of the search.